In the guild window, the battle button does nothing useful today. Pressing it should fetch the guild battle's basic data and open the battle map in its enlisting stage. For a guild below the required level, pressing Enlist should show the server's refusal message instead of the enlist popup, so players understand why they cannot join.

Right now there is no working path from GuildMainWindow's btn_battle to a battle map. The guild tests already cover boss damage through the stored Guilds data, but nothing covers the battle flow. The client needs to request getGuildBattleBasicData when btn_battle is clicked, then show GuildBattleMainWindow in its enlisting stage with EnlistBtn visible. The enlist request can be refused, as with a level-1 guild. In that case the client should show the message that matches the returned code in a ShortPopUpWindow rather than opening the enlist popup. I want the text to come from the code's message and not be hardcoded in the window, so other refusal codes work the same way.

The server side probably needs a handler for the basic-data request and a level check on enlisting. The test should use a fresh guild fixture, here "gu4", at level 1. It should click btn_battle, expect GuildBattleMainWindow with EnlistBtn, click EnlistBtn, and expect "The guild battle opens at guild level 3." in ShortPopUpWindow.